In the UF module form, when saving the inputs fails, the user is told nothing. Calculate also carries on after a failed save, and it can then compute and show results that do not match any stored record. A failed save should report its error, and Calculate should stop instead of going ahead with inputs that were never stored.

Today btnSave_Click wraps its whole body in a bare catch that swallows every exception. One example is the train-count gate it shares with Calculate. Another is any failure in SaveUFModule. The Calculate path calls btnSave_Click(sender, e) and then moves straight on to Data.UFModule.GetInputParameters with no idea whether the save worked. The comment there says the save runs only after a successful calculation so the stored record matches the inputs that produced the results, and a silent failure breaks exactly that promise. The fix has two parts. First, the catch should show the exception message in an error MessageBox, the way Load already reports its errors. Second, Calculate needs a way to learn the outcome.

I'd rather not change btnSave_Click's signature, because it is an event handler. So I'll keep a private isSaved field. The handler clears it on entry and sets it only after SaveUFModule returns, and Calculate returns early when it is false. The comment about which handlers report exceptions needs rewording: it should now say Load, Save and Print report theirs. I'm taking Print's reporting from the wording I'm writing, and I still need to confirm that Print really does this. A test should enter a non-whole train count like "2.5" and save. It should then check that exactly one message appears and no UFModule row is written, and the existing assertion that no messages appear has to change to expect one.